The test project builds the same payment proposal in two places. A proposal of type PP moves the whole pending item of document ND 1 (value 100) to state PRO. One copy lives in the bank-remittance tests and another in the proposal-history tests, and they have drifted apart in how they build it. The suite also has a few cases that add little, such as the invalid destination-state checks and some plain save or load tests. I want one shared way to set up that proposal and a leaner suite that still guards the real behaviour. This keeps future changes to proposals in one place.

Right now the remittance test class has its own private RegistaProposta. It registers document 1 for 100 and calls NovaRemessa("PP", "PRO"). That yields a remittance with ContaBancaria BCO1 and the remittance date, and the class's own Adiciona helper adds the line before Actualiza. NovaRemessa takes a tipoDoc parameter only to serve this one caller. Every other use takes the default "REM". The history test class has a second RegistaProposta. That one builds the PP proposal by hand through host.Cct.RemessasBancarias.AdicionaLinha, with DataDoc 10 March 2024, no bank account, and an explicit DataVenc on the line, and it returns only the ID. Its NovoHost also registers document 1 as a side effect. Two helpers that claim to make "the" proposal but make different ones is the real problem.

I'll move one definition into the shared Documentos helpers, next to Regista, and have it return the CctBERemessaBanc. That suits both callers: the remittance tests want the object, and the history tests take .ID. I'm basing it on the history-class version. It goes only through the CctBS API and sets the due date the same way a real line would get it. The remittance-class version leans on a test-only Adiciona path, and Documentos cannot reach that. The shared helper calls Regista itself, so the history NovoHost should stop registering document 1, or it would be inserted twice. Documentos then needs a using for CctBE100. With the only non-default caller gone, NovaRemessa loses tipoDoc and hard-codes "REM".

The proposals change slightly for the remittance tests: no ContaBancaria BCO1 and a different DataDoc. I need to check that SubmeterParaAprovacao_RegistaOPassoEmAprovacaoNaContaEEstadoDoDocumento and the other proposal tests here don't assert on the bank account or the date. Probably they assert on the pending item's state and the history step, which should not change. In the history class, any test that used document 1 without building a proposal would now break because NovoHost no longer registers it. That needs a look, though the callers seem to go through Submetida or the shared helper.

For the trimming, I'm dropping the "estado" InlineData (GCP 9961) from the remittance header validation theory and from the line validation theory. In the line theory the switch loses its estado branch, and the conta defect becomes the default. That keeps the mapping from case to message intact: "pendente" to GCP 9983 and the rest to GCP 9886. The test name still mentions the destination state. That is cosmetic, but worth noting. The other removals are Actualiza_GravaTipoComEstados, Rubricas_ActualizaGravaRubrica and Edita_CarregaParametros. These are straight save-then-read or load checks, and I believe neighbouring tests that save or load the same entities probably exercise them already. I should confirm that before deleting, so no behaviour loses its only guard.

Another option would be to keep both helpers and just align their fields. That still leaves two definitions to drift, so a single shared one is better. I also won't make the shared helper configurable. Every caller wants exactly the same proposal, so parameters would only invite the drift back.

To verify, the full test project should pass unchanged in outcome. That means the submit, approve, reject and notes tests in both classes all run against the shared proposal. The remaining validation theories still report GCP 9884, 17961, 17000 and 9573 for the header, and 9983 and 9886 for lines. The shared helper has to leave a proposal that is saved but not submitted. AprovarPropostaPagamento_RecusaUmaPropostaQueNaoFoiSubmetida depends on that.